The radix-complement helper goes by the cryptic name `nen`. Its comment explains that it computes B^|x| − x, but at every call site, whether in signed division, in conversion from an integer to complement digits, or in base conversion, a reader has to look up that comment to follow the code. I want the helper and all of its call sites to use a name that says what the function computes, with behaviour left exactly as it is. This is teaching code, so readability matters.

In the signed restoring division, each operand's sign is taken from its top digit (`>= b`). The operand is extended by one digit, and when it is negative it is passed through `nen` before `ZeroReduce`. After `NatDivRestore`, the quotient is complemented when the signs differ, and the remainder is complemented when x is negative, before `SignReduce`. All of this is correct. The only problem is that `nen` tells a reader nothing. The helper's comment already defines it as the B-complement with the same number of digits, so `RadixComplement` is the natural name. It is also the term the printed output uses ("as {0}-complement numbers").

This is a pure rename, with no change to signature or behaviour. I am renaming the definition itself and not adding a forwarding alias, because the function is `internal` and two names for one operation would only confuse a reader. That means every caller has to be updated: the four uses in the division routine, and the two in the other file's integer-to-digits and base-conversion paths. Anything else in the project that calls `nen` probably needs the same change, and the compiler will catch any that remain. The same cleanup is going on in other files, such as `mnu` becoming `CellSize` and `ngf` becoming `PrintUnlessQuiet`, and I'll keep this change in that style.

No edge cases change. Existing tests of signed division should pass unchanged. It is still worth pinning down a negative-dividend case and a mixed-sign case in which both q and r go through the complement, and checking that the printed trace text is identical.